The inside-world load, apply and restore routines call a handful of two-letter-prefixed forwarders on InsideWorldGeneralLogic, InsideWorldMetaData and LevelMetaDataV2, such as aqez, aqfg, aqgh, aqgj, aqgs, aqgv and aqgl. These names say nothing about what they return, so anyone reading how world data is copied has to chase each one down. I want these routines to read in terms of the real accessors, and the redundant forwarders to go away across the project. Behaviour must not change: the same guards, the same world line and the same copied fields.

Today LoadWorldData and LoadChallengeData return early unless InsideWorldGeneralLogic.aqez() is true. ApplyWorldData and RestoreWorldData read the world line through aqfg(). Each builds its copy with InsideWorldMetaData.aqgh(...) and passes in the challenge list from aqgj(). ApplyWorldData then moves values across with aqgs(0), aqgv(0) and aqgl(). Every one of these is a one-line forwarder. aqez calls IsInsideWorldBuffOn, aqfg calls GetCurrentWorldLine, aqgh calls ReplaceOrNewInsideWorldMetaData, aqgj calls GetChallengeIdList, aqgs calls GetForceState, aqgv calls GetPossibleStarTotalScore, and aqgl calls GetPosition. Nothing is broken. The cost is readability: the copy logic is hard to check when half the calls have names that carry no meaning.

The fix is to call the named methods directly and then delete the forwarders so they cannot creep back in. I am not renaming the remaining short names such as zhh, zft, zfv or MapGeneralLogicV2.aqkz and aqkw in this pass. The zh/zf setters are heavily overloaded and paired in the static-table copy. They need more care, and changing them here would widen the change beyond a safe mechanical substitution. I only swap each call for its target, so every argument and return type stays identical.

One thing to watch is overload resolution on the zhh setters. copy.zhh(0, ...) and copy.zhh(...) now take the results of GetForceState, GetPossibleStarTotalScore and GetPosition. These return exactly what aqgs, aqgv and aqgl returned: int, List<int> and Vector2. So the same overloads are chosen and the same fields are written. Removing the forwarders also means every other caller has to move over in the same change. These are the map logic's table copy, its mode-2 filter using aqfk, and the top-point update through aqhh. The faction battle calls get the same treatment. I still need to search the rest of the project for stray uses of the removed names, and the build will catch any I miss. SetTopScore and SetEvaluation currently route through aqhh and aqhj. They should assign their fields directly once those are gone.

Since this is meant to be behaviour-preserving, tests should pin the observable effects rather than names. LoadWorldData and LoadChallengeData should do nothing when the inside-world buff is off. ApplyWorldData should copy slot 0's force state, possible star total score and the map position from the matching InsideWorldMetaData for the current world line. RestoreWorldData should still rebuild the entry from the source and zero the per-slot value with zhr(0, 0). A clean compile with the forwarders deleted confirms no caller was left behind.